The fleet maintenance facade misbehaves under concurrent web requests. Every static method builds its command in one shared static command field, so two requests that run at the same time can overwrite each other's command and parameters mid-call. The duplicate check also leaves its data reader open. Constructing the facade throws if no command has been built yet. Separately, closing or reopening a work order sends the work order number where the WOGenId argument belongs, so the caller's WOGenId is ignored. Each call should use its own command, release its reader, and pass the values it was given.

Right now every static data method in FleetMaintenanceFacade assigns objCMD from objDB.GetStoredProcCommand, adds its parameters to it, and then executes it. objCMD is a plain public static field, so all threads in the process share it. If two requests overlap, one can reassign objCMD while the other is still adding parameters. The executing call can then run the wrong procedure or a parameter set that mixes both requests. CheckDuplicates keeps its reader in the static sqlReader the same way, and it never closes that reader, so the connection behind it stays held until something else cleans up.

The least invasive fix is to mark both objCMD and sqlReader [ThreadStatic]. The class comment already says a call's parameters must all be added before the command is executed, so the real invariant is "one call at a time per field". Making the fields per-thread keeps that true for synchronous request handling without touching the dozens of methods that use the fields. Turning each one into a local variable would be cleaner. But the fields are public, and other code may read them, which still needs a look, so I keep their names and visibility. I update the class summary to say "per-thread".

[ThreadStatic] has a consequence for the instance constructor. Thread-static fields don't run initializers on new threads, and the constructor dereferences objCMD to set CommandType. On a thread that hasn't built a command yet, that is a null reference. The constructor only touches whatever command happens to be sitting there, and GetStoredProcCommand already returns stored-procedure commands, so guarding it with a null check is enough. The comment notes "if any".

In CheckDuplicates, I wrap the HasRows/Read logic in try/finally and close sqlReader in the finally. That way the reader is released even if reading or ToString throws, and the existing "0 means not existing" rule stays as it is. The cast to SqlDataReader through DataReaderWrapper is left alone. CloseReopenWO fills @WOGenId from WONo, and its comment claims the WOGenId argument is never read. I pass WOGenId instead and drop that sentence. Callers that relied on WOGenId being ignored probably pass something meaningful already, but they should be checked.

Tests should cover several things. Two threads calling different facade methods at the same time should each execute their own procedure and parameters. Constructing the facade on a fresh thread should not throw. CheckDuplicates should leave its reader closed after both the row and no-row paths. CloseReopenWO should send the supplied WOGenId for @WOGenId and WONo for @WONo.